The truck tests are wordier and less consistent than the rest of the scene tests. Some locals spell out types like GameObject, Transform or Terrain even though the helper call beside them makes the type plain, while neighbouring lines already use var. The terrain splat test also builds its setup with more values than its checks appear to need. I want this file to read in the same compact style as the other test files, with less noise. Every behaviour it checks today must still be checked, so reviewers can see at a glance what each test is about.

Right now Water() declares its zone as GameObject. The wheel-splash, mud-clump and tarp tests declare wheels, spray objects, holders and tarps as GameObject or Transform. The wet-gauge setup declares its gauge as Transform, and the splat test declares its Terrain explicitly. In each case the right-hand side is Zone, Obj, Add<T> or a .transform access, so the type is already obvious. Spelling it out just makes these tests look different from the lines around them that use var. Using var throughout cannot change behaviour, because the inferred types are exactly the ones written today.

The splat test, MainTextureIsStrongestSplatUnderPoint, places the terrain at (100, 0, 100) and fills a 4x4x3 alphamap. Cell [0,0] gets 0.6 on layer 1 and 0.4 on layer 2. Cell [1,2] gets 0.3 on layer 0 and 0.7 on layer 2. It then expects GetMainTexture at (150, 0, 150) to return 1. The 0.3 on layer 0 in cell [1,2] is always beaten by the 0.7 on layer 2 in that same cell. So it adds a value to read without changing which layer wins there, and I am dropping it. I would also like to write the position as Vector3.one * 100, as the other tidied files do for their positions.

That second step is the one real risk here, because it moves the terrain's y from 0 to 100. The point I query stays at y 0. I expect TerrainSurface.GetMainTexture to map only x and z onto the alphamap, but I still need to check that it ignores height before I rely on that. Dropping the layer-0 value is only harmless if no check on cell [1,2] depends on layer 0 being nonzero. I will read the rest of the test to confirm that.

Nothing outside this file needs to change for these edits. The matching cleanups in the combat and level-finish tests are separate. The goal is that every test here keeps its current assertions and still passes. In particular, the splat test should still show that the strongest layer under the sampled point wins, now that the terrain sits higher and that cell has one fewer weight in it.